The camera control's delayed autofocus throws a lock-related exception from its background task, which can crash the app, and repeated focus requests are not reliably held to a single pending autofocus. After the camera is released, the control still keeps a reference to it.

Right now the autofocus path calls Monitor.Enter on _waitingForAutofocus, a bool. That boxes it into a fresh object, so the enter excludes nothing. The task started by Task.Run later calls Monitor.Exit on _waitingForAutofocusLocker, a different object that the worker thread never entered, so it throws SynchronizationLockException. I want a short lock on _waitingForAutofocusLocker that only guards check-and-set. Inside it I re-check _waitingForAutofocus and return if another caller already set it. The Task.Run body then sleeps AutofocusDelayMs and calls camera.AutoFocus with no monitor calls. Holding a lock across threads cannot work with Monitor anyway.

In the release path, StopPreview and Release already go through _camera?. I set _camera to null after Release so a later release or stop skips the released camera instead of calling into it. A test should show that rapid repeated focus requests schedule one autofocus without throwing, and that releasing twice calls into the camera only once.